When I use Similar Files in the Excel add-in with text read from Excel itself, only part of the workbook is taken into account. Content on the other worksheets is probably ignored, so files that match those sheets never appear. Every worksheet should count toward the match.

With the OfficeText setting on, the Excel path of Similar Files gets its text from the open workbook instead of from the file on disk. It probably reads only the active or first worksheet, so words on any other sheet never reach the similarity query. A workbook whose first sheet is about a quarterly budget forecast and whose second sheet holds salaries should match both a budget document and a salaries spreadsheet. Today it probably matches only the first. I plan to walk the workbook's worksheets and join their text before querying. I am not switching to reading the saved file, because the setting exists to take the live contents. Blank sheets, and sheets that are not worksheets such as chart sheets, still need a look so they add nothing and do not break the read.

The test crawls two files, Budget 2024.docx and Salaries.xlsx. It then opens a new two-sheet workbook in Excel, turns on OfficeText, and clicks Similar Files. It asserts that the first column of the results holds both names. The setting is put back to False in a finally block so other tests are not affected.